Two small text-layout helpers in the TelmeRen PDF rendering code, ChopString and CheckString, carry needless temporaries: a local copy of the entry string and a stored measurement that is used only once. The wanted outcome is tighter, easier-to-read code with exactly the same behaviour.

ChopString copies its `entry` parameter into a local `s` and then splits `s` on spaces. The copy does nothing, since strings are immutable and `s` is never reassigned before the split. CheckString measures `str` with `gfx.MeasureString`, stores the `XSize` in `size`, and then returns whether `size.Width` exceeds `width`. Both are plain noise, so I'll split `entry` directly and return the width comparison inline. The strict greater-than comparison stays exactly as it is.

I'm deliberately not touching anything else. That includes the `ref` modifier on CheckString's `str`, which looks unnecessary for a read-only check, and the per-word measuring loop in ChopString. Changing the `ref` would alter the method signature, so its callers would need a look first. This is purely a readability cleanup, so any existing tests on wrapping and overflow should pass unchanged. Nothing else needs to change.